The recovery plugin's code has misspelled identifiers that make it harder to read and search. The field holding the recovery manager is spelled "Reocvery" in the category class and in the backup and restore pages. The product-name field is spelled "Porduct". The public static driver source folder on the backup page has a garbled name, and some locals are named "aa" or "UItemp". The names should be spelled correctly and say what they hold. Behaviour must not change.

In RecoveryCg the constructor stores the RecoveryManager in a private field misspelled _pReocveryManager. It passes that field to the backup, restore and reinstall-driver page constructors, and the back-navigation handler calls BackToMain on it. The backup and restore pages keep their own copy under the same misspelling and send analytics through its gaSend. Anyone grepping for "RecoveryManager" misses these fields. In this file the fix is a plain rename to _pRecoveryManager at the declaration, the assignment, the three page constructions and the BackToMain call. The construction order, the try/catch around each page and the return value of the back handler stay exactly as they are.

This is part of a consistent sweep, so the sibling files have to change together. The manager's restore-page field is also misspelled "Reocvery". Both pages have _strPorductName. The public static DrvSCriFolder on the backup page is hard to read and becomes DrvSourceFolder. That is the one rename that crosses classes: its users in the manager, the Directory.Exists checks and their comments, must be updated with it, and any other references probably need a look too. I am also renaming the thread local "aa" to worker and the process local "UItemp" to preloadTool. These are private fields and locals, so nothing outside the assembly should depend on them unless something reaches them by reflection, which is worth a quick search. No new test is needed beyond a clean build, and existing recovery-page behaviour should stay identical.